Search results break when a student's roll number or name contains an apostrophe, such as O'Dell. The raw text goes straight into the table cells and into the profile link's click handler, so the page renders wrong and the link stops working. Such records should display correctly and still open the right profile. A test should keep it that way.

Right now the results builder in searchresults concatenates dr["code"] and dr["name"] into the table cells unchanged. It also puts the code inside a single-quoted JavaScript string in a double-quoted onclick attribute. An apostrophe in the code ends the window.open argument early. I'm encoding each value for where it lands. The cells get HttpUtility.HtmlEncode. For the onclick, a single encoder can't cover both the JavaScript string and the HTML attribute, so I use JavaScriptStringEncode first and then HtmlAttributeEncode. The employee branch gets the same treatment, and the rtype column stays as it is.

In the existing search test I'm adding a third student whose roll number is Q1'02 and whose name is Qzwarth O'Dell. The quotes are doubled in the test source, probably because the helper builds a SQL literal. The roll number still starts with Q1, so the existing cleanup removes it. The test pins the third row showing &#39; in both cells and the profile link carrying Q1\u002702. That checks that the JavaScript escaping survives the attribute encoding.